There is no coverage today for keyboard navigation on the first-time options page that appears after the opening yes/no dialogue. We want a regression test confirming that, starting from the page's default button, the arrow keys move through the option rows, skip the voice-language row when only Japanese voices exist, change the announcer's voice with Left, reach the apply button, and that Return commits the choice and opens the title page.

The existing tests drive the game through Program commands such as "wait", "run" and "key", and read state back through PrefsFormatter. Nothing yet walks through the first-time options page, DraFirstTimeOption, with the keyboard. That page is the first settings screen a new player reaches, so a broken selection chain there would strand keyboard users before they can even get to the title screen.

I plan to start the game from InitializeScene and wait for the YesNoDialogueModal under PageTop. Then I press Return and wait for DraFirstTimeOption under PageRoot. Selection should start on page.SGPC.defaultSelectButton. I find the rows as the page's child Buttons named "SelectableBtnList". After one DownArrow the selection should be on rows[0]. After a second DownArrow it should be on rows[1], the announcer's voice, because the voice-language row should be hidden when only Japanese voices are present. That hidden row is the edge case most likely to break navigation, so I am asserting it explicitly and adding a comment to explain it. Next I press LeftArrow to change the voice, then DownArrow to reach "ApplyingBtn", then Return. I wait for DraTitle and check that DRAOptionDataManager stores MonokumaVoiceType as AudioSystem.MonokumaVoiceTypes.Ohyama. This assumes Left moves from the default voice to Ohyama, which I still need to confirm against the option's value list.

I put short "run" frames between key presses so the UI can settle. I am asserting object identity on the selected GameObject for the rows rather than on names, since all the rows share one name.